Filter strings that start with the "pbi://" prefix lose the first two characters of the real filter after the prefix is stripped. Plain text filter values are also just wrapped in quotes rather than built like other text filter values. Both should produce correct filters.

The filter normalisation trims the input and checks case-insensitively for the envelopePrefix "pbi://". It then slices with a hard-coded 8, but the prefix is only 6 characters long, so two characters of the payload vanish before Uri.UnescapeDataString runs. Slicing by envelopePrefix.Length ties the offset to the constant, so it cannot drift again if the prefix changes. A test should pass "pbi://" followed by an escaped filter, including mixed-case "PBI://" and surrounding whitespace, and check that the whole unescaped filter comes back.

In the value formatter, DateTime values already get special formatting with a "datetime" prefix. Everything else falls through to StringUtil.InQuotes, which probably does not handle quote characters inside the text the way the filter syntax needs. I route that fallback through BuildTextFilterValue so text values are built the same way everywhere. I still need to check that it quotes the value itself, so the result is not quoted twice. A test should cover a value with an embedded quote, and an ordinary string should still come out properly quoted.